Map 1 currently starts the player with $1000 and ends after only a handful of waves. It should become the full game instead: more starting money, $2000, and 500 waves that end in a proper win screen when the last enemy dies. The action tests must reflect the new starting credits.

The action tests assume that map 1 opens with $1000, both in the OnMap1 summary comment and in the assertion on the credits/score line after starting the map. Another test used to play through to "YOU REACHED WAVE 7" after building many turrets and sending waves repeatedly. It now sets the CPU player directly to its last wave and expects 500 waves plus a congratulations message. The starting balance is also changing to $2000, so these tests break on the old amount. They should simply state the new figure.

I only need to update the expected ElementCredits text and the doc comment that describes the map's starting state. Score and wave number stay the same. Other tests in this file that build items from the OnMap1 helper probably rely on affordability. Items that cost more than $1000 may no longer show as unaffordable at opacity 0.5, so those checks still need a look. The test should pin the exact "$2000" text after "wait 500".